In 相片冲印管理, sending a single photo of a sub-order to a maker and then saving disturbs the sub-order's other photos. Photos already sent can come back with their completed or rework state, or their rework remark, lost. Their database rows also end up deleted and written again rather than left as they were. After the save, the photo that was sent should carry the chosen maker. Every other photo should keep its row, maker, completed flag, rework flag and remark exactly as before. Otherwise production progress recorded against those prints is silently lost.

The save routine in PhotofinishingManageSmallForm walks the database rows of tb_ErpOrderPhotoPrints and the rows of ctl_dgv_S, matching them on the photo name. Only a grid row whose Tag is set gets an UPDATE, after which it is removed from both the grid and the table. A matched row with no tag stays in both collections. As the existing comment says, it is then deleted from the database in the next pass and inserted again from the grid. An untouched photo therefore loses its ID, and anything the grid does not faithfully carry, such as completion or rework state, is rebuilt from whatever the grid holds.

A second cause sits in the helper in DoorCityProcess that copies a DataGridView row by row. It copies cell values but not row.Tag. So if the send flow goes through that copy, the "edited" marks that edit handlers put on rows are dropped, and even the photo that was really changed falls into the delete-and-reinsert path. I'll carry the Tag over on each copied row.

In the save loop, any matched row should leave both collections whether or not it was tagged. The update stays conditional on the tag, but the removal moves out of that branch. The old index adjustment is also wrong: it only decrements j and i when they are above zero, so removing the row at position 0 skips the next one. Since a photo name matches at most one grid row, I'll break out of the inner loop after removing and decrement i unconditionally so the outer loop revisits the same index. That avoids fiddling with j entirely. The "保存失败" early return is unchanged.

The test should seed three photos for the sub-order: one sent and completed, one sent and reworked with the remark 划痕, and one not sent. It then selects the third row, sends it to the vendor 彩印坊 through VendorSelectionSuperSmallForm, and saves. It should assert that IDs 1, 2 and 3 all survive in order, that the third photo now has the maker, and that the first two keep their completed, rework and remark values.